In PowerSelector.OnPointerDown, a local named temp holds the slot that was selected before the tap. The name hides why it exists: it decides whether the power's info panel opens. A descriptive name would make that select/deselect check readable without first working through the comment.

In OnPointerDown, the value of selected is copied into a local called temp before the branches that move or clear the selection. Later, !temp decides whether the power's name and description are fetched from the text manager for the info panel. The comment above the copy has to say what temp means, and the check further down carries its own note about Unity's object-to-bool conversion. I'll rename the local to previousSlot and update the comment that refers to it. Behaviour stays identical: same value, same check. An alternative is a boolean like wasSelected. I'd rather keep the PowerSlot reference so the check still uses the same Unity object truthiness as before.

This is one of several plain renames in the powerup code, such as s, mscr, rch2d1 and statemachineb. Each is a local or a private field, so nothing else depends on it. The one exception is PowerupDelete.s, a public field. Its setup code is being updated with it, but any serialized references to it probably need a check. No new test is needed. Selecting a power should still open the panel, and deselecting should not.